Husbandry has three lifecycle bugs. First, with Enabled = false in config it installs no Harmony patches but still runs its per-frame clocks, so nearby tames are still shoved and hurt tames still heal. Switched off should mean the mod does nothing at all.

Second, the host check runs only once per process. Leaving a world you host and joining one as a client keeps the offline upkeep running, and the reverse order leaves it off. Each world should be checked on its own.

Third, breeding state carries over from one world to the next. A lone tame in the next world can court using partner counts left from the world before.

The plugin returns early from its start-up method when HusbandryConfig.Enabled is false. That skips the Harmony patches, but the MonoBehaviour stays enabled, so Update still calls both Steward.Tick and Shoving.Tick on every frame. Steward.Tick does not return at once, because Update still calls Begin when this machine is the server and OfflineUpkeep is on. Shoving.Tick runs anyway, which is the throttle the switched-off case should not have. The simplest fix is to set enabled = false on that early return. Unity then stops calling Update, so neither clock runs and I don't have to add an Enabled check inside either tick.

In Update, _started is set once and never cleared, so the host check only ever sees the first world. Steward.Running is likewise never cleared outside ResetForTests. My plan is to clear _started whenever ZNet.instance is null, meaning there is no world between sessions. The first frame of the next world then runs the check again. On the "does not hold the world" branch I also need to call a new Steward.End that sets Running back to false. Without it, a client world joined after a hosted one would still run the upkeep.

Begin has to start the walk over as well. Settled holds the last complete sweep, and its comment promises no conception until the first wrap. That promise only holds if a new world starts with Settled empty. So Begin will reset _cursor to default and clear Settled and Building. I could instead clear these when the world unloads, but Begin is already the one point where each world starts. Clearing there also covers any world that begins without a clean exit from the one before. One edge to check: Update has to see at least one frame with ZNet.instance null between worlds, or _started will never clear. I think that holds for normal world transitions, but the test harness's Leave needs to produce the same effect.

The tests should pin down each case. With the mod switched off, a tame spawned close should still block and a hurt tame should stay at health 5. For breeding, after Leave, a lone fed boar in a fresh world should have Love 0. For the host check, the sequence should be client, then host, then client. The hurt tame should stay at 5 in the first client world, heal in the hosted world, and stay at 5 again in the second client world.